Looking up the product for a medal that has no priced bonus throws an exception today. This affects the medals of the first versions, which have no Product of the same name. Any code that asks about such a medal, for example its currency, breaks. It should get a harmless answer instead: no real bonus and not gold.

Right now GetRewardProduct calls Enum.Parse on the medal's name against Product. The doc comment says medals without a same-named Product simply throw. That was tolerable while only priced medals got asked, but callers now ask about any held medal, and an ArgumentException from Enum.Parse would break them. I could make the return type nullable or add a TryGet variant, but then every caller would need changing. Instead I'll check Enum.IsDefined on the name first. When the name is missing, I return a sentinel, (Product)(-1). It lies outside every range of Product, so it has no price entry, and the doc comment says PriceManager prices it at its default: no bonus, not gold. I still want to look at PriceManager to confirm that the lookup really falls back to a default rather than throwing on a missing key.

A test should hold medals of both kinds and ask each for its currency. A priced medal should report its real currency. An old medal should come back without an exception and should not be gold. I'll update the doc comment to describe the fallback.